Lambdas across the codebase use placeholder parameter names such as param0 and param1. In this file that covers the collection-changed handler and every DelegateCommand callback, and the same pattern appears in the dialog and systray code. These names say nothing about what the parameters are and make the code look unfinished. I want the usual readable C# conventions instead: (s, e) for event handlers and a short name for an unused command parameter. Behaviour must not change. This is purely to make the code easier to read and maintain.

Right now the users-model constructor subscribes to Tresor.TresorUserStates.CollectionChanged through a NotifyCollectionChangedEventHandler declared as (param0, param1) => refreshProps(). It builds NewUserCommand, CancelChangesCommand, ApplyUserChangesCommand and ChangePermissionsCommand from lambdas of the form param0 => .... ChangePermissionsClicked builds the same kind of lambdas for the dialog model's ApplyCommand and CancelCommand. None of these bodies reads its parameters. The names exist only to fill the signature, and param0/param1 reads like generated filler rather than deliberate code.

I'll rename them to the conventions readers expect: (s, e) for the sender/event-args pair and x for the command parameter. I considered discards (_ and (_, _)), but I'm keeping x and s, e so the style matches the other files I'm touching in the same pass, the popup container's Cancel/Ok commands and the systray balloon handler. That way every lambda ends up looking the same. Because the bodies never referenced the old names, a rename can't shadow or capture anything by accident. I still have to confirm that no x, s or e is already a local in these scopes, since C# rejects a lambda parameter that clashes with an enclosing local. Other files with the same pattern also need this sweep.

There's no behavioural change. A test can't tell the difference beyond the project still compiling and the existing command and refresh behaviour staying intact. Two paths are the useful checks. Applying the permission dialog should still run ApplyUserChangesCommand and close the window. A collection change on the watched user list should still trigger refreshProps.